The gacha UI tests pick options in the gacha confirm popup by positional names such as "Button0", "Button1" and "Button3". Those names say nothing about which option is meant. They silently point at the wrong thing whenever the popup's buttons are reordered, hidden or added. Tests for paying with diamonds, spending a gacha ticket and taking a trial roll should tap the option they mean by a stable, descriptive name, so that a layout change either keeps them working or makes them fail clearly.

Four tests open the gacha and then tap a child of "confirmPopupPrefab(Clone)" by index. The diamond-roll test and the not-enough-diamonds test use Button0, the ticket test uses Button1, and the trial test uses Button3. The assertions that follow are specific. One checks for a POST to the gacha diamond endpoint. Another checks the gachaTicket endpoint with ticketType=common. The trial test checks for the "30 ダイヤで購入しますか？" purchase prompt. So each index is standing in for a particular payment option. The gap at Button2 hints that indices already drift with the popup's contents. That is the weakness: the path encodes position, not meaning.

I intend to address each option by its own object name: objDiamond, objTicket and objTrial. I should confirm the popup hierarchy really exposes children with those names and that tapping them reaches the same handlers the indexed buttons did. I could keep the indices and add comments, but that still breaks silently when the layout changes. Going by name keeps the tests readable and ties them to intent. The other popups the tests touch, "trialConfirmPopupPrefab(Clone)/Button0" and "DiamondShortPopup(Clone)/Button1", stay as they are. Those dialogs have their own fixed yes/no layout, so I'm leaving them alone rather than widening the change.

The assertions themselves stay the same. The diamond test still expects the diamond request and the prize "いちごのリボン" after tapping the sea. The ticket test still expects the ticket list to end up empty. The short-on-diamonds test still expects no request under /api/v2/users/@me/gacha/. A name lookup that fails should make Host.Tap or TapAndLook fail loudly rather than tap some other button. That is worth checking, so a bad name shows up as a clear test failure.